Exporting initial values and then exporting raw data for the same task, cycle range and target file loses the first export. Both exports appear to write per-cycle files with the same name in the same folder, so the raw-data export silently overwrites the initial-value file. The path returned by the initial-value export then holds raw data instead of initial values. Both exports should be able to live side by side in one folder, each keeping its own content, so users do not unknowingly hand over the wrong data.

The initial-value export builds one file per cycle with Path.Combine(folder, $"{SelectTask.TaskName}第{i}周期原始数据.txt") and fills it from AfterMsOneCycHandler.GetDataCollection via GetFileContent. The name says 原始数据, which means raw data. That is probably also the name the raw-data export (BrataVelSaveAsOrglData) uses, so when both point at the same FileName, and so probably the same folder, the second run rewrites the first one's files. The cause is just the clashing name. The initial-value export is labelled as if it were the raw data.

The smallest fix is to give the initial-value files their own name, 第{i}周期初始值.txt, which says what they contain and no longer matches the raw-data naming. I could instead put each export in its own subfolder or add a suffix when a file already exists. Either would change where users look for their files, and a suffix would still mislabel the content. Renaming only the initial-value export leaves the raw-data export as it is. I still need to check whether anything else builds or expects the old initial-value file name, such as other exports, uploads or docs, and update it if so.

The test sets up one Cyc row for task 3 in a fresh ProjectDb. It points both exports at the same a.txt in a cleaned temp directory, running the initial-value export first and the raw-data export second. It asserts that the raw-data export succeeds. It also asserts that the single path returned by the initial-value export still holds exactly "P1,2026-05-01 13:00:00,1001,2000,10" after trimming. That checks both that the file survives and that its content is the initial value and not the raw data.